Borehole imports misbehave on some machines. A TELVIRIX import on a PC whose decimal separator is a comma, such as German regional settings, should read numbers exactly as it does elsewhere. Strata descriptions that contain a comma, like "Firm brown CLAY, sandy", should arrive whole. Without this, users in those regions get wrong or broken borehole data.

The TELVIRIX importer test only ever runs under the build machine's culture, so it cannot catch parsing that quietly depends on CultureInfo.CurrentCulture. The likely cause is number parsing that does not pin an invariant culture, so under de-DE a value with a point decimal is misread or rejected. Rather than give the test project a fixed culture, I switch CurrentCulture to de-DE just around the ImportBoreholesFromTELVIRIX call and set it back right afterwards. Then the existing assertions on locations, strata, samples and water all run against a comma-decimal import, and the later assertions and other tests see the usual culture.

The fixed-format import test checks BGS codes but not descriptions, so a description split at its comma would still pass. I add a check that the second stratum's Description is exactly "Firm brown CLAY, sandy", which pins the whole text including the comma. The importer fixes themselves still have to be made and checked against these tests.